The named-pipe class sets up its access rules, but nothing ever listens on the pipe, so a client that connects gets no answer. The pipe should accept a client, answer each request line with the matching response line, and then take the next client once the first leaves. It should also work off Windows, where those access rules don't apply. Subclasses need a way to be built without opening a pipe.

Right now the `BasePipe(string name)` constructor stores `Name`, builds `pipeSecurity`, and logs failures through `Logger.WriteLog` and `step_error_reason`. It stops after step 6 and never creates a `NamedPipeServerStream`, so `ProcessRequest` is never reached from the pipe. I'll create the server inside the existing try, so a failure there still goes through the same catch and logging. On Win32NT I pass `pipeSecurity` through the overload that takes buffer sizes. Elsewhere I use the plain overload with one instance, because pipe access rules exist only on Windows. The serving loop runs on a background thread named after the pipe, so the constructor returns at once and the thread doesn't keep the process alive. The `RennoRio.Business.HM2` using goes, since that namespace is probably gone along with the other HM2 references. I'll also add a protected parameterless constructor for subclasses that shouldn't open a pipe.

The loop is simple. It waits for a connection and reads lines until the stream ends, writing each response with AutoFlush so the client sees it straight away. Then it calls `Disconnect` and waits again. I deliberately don't dispose the reader and writer, because that would close the server stream I reuse. One open point: an exception inside `Serve` is not caught, and that still needs a decision. Tests should check four things: a request line comes back as `ProcessRequest`'s output, several lines work on one connection, a second client can connect after the first disconnects, and building the pipe off Windows doesn't throw.